Test fixtures that need an object moving along a spline path each build the splineMove, the PathManager and the waypoint transforms by hand, in slightly different ways. That setup should be shareable by every test class that derives from the common Scene base, so path-driven tests stay short and consistent.

Today the abstract Scene base offers helpers like Faces, Make and Add. The only way to get a moving object is duplicated setup. CarAndEndingTests has its own private static Mover that adds a splineMove, creates a PathManager named after the object, and turns each point into a "Point" transform. PrisonBreakTests, in Guard's walker case and in Runner, and SniperLevel repeat the same steps inline, creating named transforms and then setting their positions one by one. The simplest fix is to move that existing Mover into Scene as a protected static method and give it a doc comment. Scene needs a using for SWS. I keep it returning the splineMove so callers can still set speed or enabled afterwards.

Callers then change. CarAndEndingTests drops its copy. Guard gains optional path points, using Mover when points are given and a bare splineMove otherwise. Runner and the sniper prisoners call Mover directly. The existing tests should pass unchanged. The waypoints must keep their positions, such as the runner's end at z = 100 and each prisoner's path from z 30 to 60. Path and point names change, so I need to check that no test looks them up by their old names.